When the reservation header fails to fill from the form, the room-line step still runs. Its success then overwrites the failure and lets the extras run as well. A header failure should stop the room lines and the extras so that no partial reservation gets built.

Right now bRes holds the header result when we reach the frmResMode branch. In ByRoom mode, and in Quick mode when the NewRes.iOrderId / bEditedOnRoomingList condition holds, bRes is simply reassigned from FillByForm_ResLines_ByRoom or FillByForm_ResLines_Quick. So a header failure is lost, and the `if (bRes)` guard around the extras only sees the room-line outcome. The existing comment even describes this continuing behaviour. I'll chain each call with `bRes && …`. The short-circuit then skips the room-line fill entirely after a header failure, and the extras guard reflects both steps. I'm not wrapping the whole block in a separate if, because the && form keeps the structure intact.

In Quick mode, when the condition is false, bRes keeps the header value, as before. The comment needs rewriting. Tests should check that a failed header skips the line fill and the extras in both modes, and that a failed room-line step still blocks the extras.